When the app is launched again after the first run with a stored auth token that has already expired, it skips the login screen and opens the home menu. That only gets caught later, on resume. The app should show login inside a navigation page at launch and clear the stale token.

At startup the app sends a later launch with an empty token to /NavigationPage/LoginPage. Any non-empty token goes straight to /MasterDetailMenuPage/NavigationPage/HomePage, and the existing comment says expiry is only checked in OnResume. So an expired token gets the user into the menu. Instead of folding expiry into the empty-token check, I'll add a separate branch after it. That branch compares Settings.UserAuthTokenExpiration against DateTime.Now, blanks Settings.UserAuthToken, then navigates to login. Blanking the token matters because other code probably tests for an empty token, such as the deep-link cases I'm guarding. The comment needs updating to match.

The existing launch test should become a theory covering both an empty token and an "expired" one with a past expiration. It should check that a NavigationPage hosting LoginPage is shown and that the token ends up empty. The resume test currently starts with an expired token, so it now needs a still-valid token at launch and should move the expiry into the past before sleeping.